The segmentation settings panel enables its "start segmentation wizard" command whenever the acquisition job director is Ready, even when no dataset is being watched yet. Launching the wizard then has no dataset to work on. The command should stay disabled until a dataset is watched, and it should enable itself as soon as one is.

Right now CanStartSegmentationWizard checks only jobDirector.State == JobState.Ready. The constructor builds StartSegmentationWizardWorkflowCommand with that predicate and subscribes to jobDirector.StateChanged, and the comment there says JobDirector_StateChanged re-queries the command. So availability follows the job director and nothing else. Before StartWatching runs, currentDataSet is null, yet the command reports it can execute. I'll add a currentDataSet != null check to the predicate.

That check alone isn't enough. If the director is already Ready when a dataset arrives, no state change fires, and bound controls would stay disabled. StartWatching therefore needs to call RaiseCanExecuteChanged after it hooks up the dataset and raises SelectedSettings, and the constructor comment needs updating to mention both triggers. A test should stub IAcquisitionJobDirector to report Ready and register it with AnalyticsServices. It should then assert that CanExecute is false on a fresh view model and true once StartWatching(dataset) has run.